The undo and redo handlers in the password editor first build a throwaway SnapShotPasswords and then overwrite it with the snapshot peeked from the stack. This wasted object is confusing to read. The handlers should just take the stored snapshot, with undo/redo behaving exactly as before.

In the undo handler I move the current top of stkUndo onto stkRedo, then peek the new top and restore it with getSnapshot before focusing snap.tbfocused and decrementing ic. The redo handler peeks stkRedo, restores it, and moves that entry back onto stkUndo. In both, the local snap is first set to a new SnapShotPasswords and then immediately reassigned from Peek. The first object is never read and is dropped at once. Besides wasting an allocation, it suggests a copy is being made when it is not.

The fix is to declare snap directly from the cast Peek result. I am not cloning the snapshot, because callers already work on the stored reference and nothing mutates it afterward here. Stack order, the ic decrement and the focus call all stay as they are. The same pattern appears in the other editors' undo/redo handlers and gets the same cleanup. A test should confirm that the undo and redo sequences restore the same field values and focus as before.